The OCR language a user picks in the OCR settings has no effect. Every OCR run, whether during commit or during document processing, reads text in one fixed language. Documents in other languages, such as German text with umlauts and ß, come out wrong. OCR should use the language saved in the settings.

Right now this OcrPages call passes paperCMD.Properties.Resources.GetString143() as the language argument. That is a constant resource string, so it ignores whatever sits in AppStartup.Config.OCRSetting. The main window is getting an OCR settings dialog that saves its result through AppStartup.SaveProgramSettings. Unless the language argument changes, that setting stays cosmetic. I'll take AppStartup.Config.OCRSetting.GetOcrLanguage() and turn it back into the string OcrPages expects with OCRLanguageToStringConverter.ConvertBack. That is better than adding a second language table here, because the settings form and the OCR calls then share one enum-to-string mapping. The other OcrPages call site, the one with threadCount, gets the same edit so the two paths can't disagree.

One thing needs a look: whether AppStartup.Config can be null at this point. The test sets it directly and otherwise reloads it with LoadProgramSettings. A test should save German through the form, reload the settings, commit a scanned TIFF containing "Straße", and assert that the resulting .txt contains "Straße".